In the logging helper, a few spots build a string, store it in a local variable used only once, and then pass that variable straight to Log.Error, Log.Fatal or Log.Info. This adds noise without adding clarity. Please tidy these spots so the code reads more directly, without changing what gets logged.

In the error and fatal branches, after logging the exception with callingClass.Name, the code puts Environment.NewLine together with new StackTrace()?.ToString() into a local stackText, then hands it to Log.Error or Log.Fatal. In the info method, it builds message from callingClass.Name, a tab and String.Join(" ", parameters), then calls Log.Info. Each local is read exactly once, so I inline the expressions into the calls. I keep the separate stack-trace call instead of merging it into the earlier exception call, because merging would change the log output.

Evaluation order and the produced strings stay the same. String.Join still throws on a null parameters array, as the comment above it notes, and that happens before Log.Info runs, same as now. No other code needs to change. Existing tests on the logged text should still pass unchanged, and they are what pin this refactor down.